The store-configuration test asserts more than it needs to. Besides the reported statuses, it also pins the UART boot-mode flag, the device family and the empty timeout lists. This couples it to unrelated feature details. The test should check only the statuses and whether the store succeeds.

Right now the test stores parameter 2004 for each item. It then compares a tuple of features.Statuses(), UartBootModeSupported() and GetFamily() against (statuses, true, DeviceFamily.TAT). It also requires both StoreConfigurationTimeouts() and FormatSdCardTimeouts() to be empty. Only the statuses relate to what the loop exercises. The family, the boot-mode flag and the timeout lists describe the device profile, not the store path. A change to any of them would fail this test for the wrong reason.

I'll keep a single Assert.Equal on statuses against features.Statuses(), plus the existing success check on stored and the disconnect. With DeviceFamily no longer referenced, the using for UI.Core.Communication.DeviceExceptionalFeatures probably becomes unused. I need to confirm nothing else in the file still needs it before dropping it. If the family and timeout expectations matter, they probably belong in a test of their own that still needs a look.